The modal form that asks for a Stimulsoft report file name is created twice in the user-report screen but never disposed after it closes. Every use leaks its window handle and resources. The dialog should be released once the user's choice has been read.

In the switch on index, the branch that creates a new report builds a RequsetStiReportFileNameForm with reportKey, calls ShowDialog and branches on DialogResult.OK. The same happens further down, where the null report file is copied to _ReportFileName_ with overwrite and frmReqReportFileName2 is shown. A form shown through ShowDialog is only hidden when it closes, not disposed. So each instance keeps its handle and controls until the finalizer runs, and repeated use piles them up.

I am wrapping each construction in a using statement whose body is the existing if block. That keeps the change to two lines, leaves the control flow as it is, and disposes the form even if the OK branch throws. Disposing explicitly after the if would need a try/finally to give the same guarantee. The OK branches may still read properties from the form. That still works, because disposal happens only after the block ends. A check should confirm that repeated use no longer builds up undisposed forms and that the OK and cancel paths behave as before.